The SignMessage tests for the WebSocket and Internet Explorer front ends only check the answer prefix, so a broken or empty signature still passes. They should confirm that the returned hex is a valid CMS signature over the exact text sent, made by the store's signer.

Right now the TestFiles helpers can check a JSON answer (code 0, non-empty data), but nothing checks a signed message. Both SignMessage tests stop at the prefix, "signedmessage:" or "1#". I want one shared helper that both suites can call with the hex payload and the original text. It decodes the hex into bytes, loads them with SignedCms, and runs CheckSignature with verifySignatureOnly set to true, so it doesn't depend on a trusted chain for the test certificate. Then it compares the first signer's serial with TestCerts.Signer() and checks that the embedded content, decoded as UTF-8, equals the text.

The content comparison is where encoding matters. To exercise it, the WebSocket test should send non-ASCII text such as "xin chào". The IE test can keep "hello". Each caller strips its own prefix before passing the hex. This assumes the signature is attached, not detached, because the helper reads ContentInfo.Content. I still need to confirm that the signer really produces attached signatures.